Today every level's run ends at the same fixed finish line, whatever the level holds, and the level's own patterns never appear. Each level should be built from its own patterns, with its flowers counted, and it should end just after its last pattern. That way the minimap, distance and result screen reflect the real level.

The scene builder places the Finish object at a hard-coded x of 10000, and one run test does the same thing by building its own Finish. Meanwhile LevelLoader.Start returns early when no level is active and never lays out any patterns. So every level has the same finish distance and no real content. The finish position should instead come from the level. LevelLoader is rebuilt to instantiate each pattern its Size columns after the one before, and then to set Finish.finishLine's position to the total number of columns times the line height. The scene therefore leaves the finish at its default position, and the class comment says the LevelLoader places it.

This only works if Finish.finishLine exists before LevelLoader.Start runs. Creating the finish here in the scene should probably cover that, but the ordering needs a check. The test that builds its own Finish has to stop doing so, and it should divide by the real finish x rather than 10000. New tests should check that two worlds' levels end at different finish lines, and that collected flowers are counted against the level's own total.